The chess game test writes `Piece` unqualified, so once the shell and online code is built into the same test project, that name can become ambiguous there or bind to the wrong type. The en passant, castling and promotion checks need to keep building and asserting exactly what they do today.

The test plays a sequence of moves, then reads `game.piece(new Coordinate(...)).type`. It compares that result with `Piece.Type.Blank` on d5 after the en passant capture, `Piece.Type.Rook` on f1 after castling and `Piece.Type.Queen` on d8 after promotion. `Piece` is written unqualified. With the shell and online sources now in the same test build, probably alongside Unity-style stand-ins, another type named `Piece` is likely in scope, so the compiler sees an ambiguity or resolves to the wrong type.

I could add a using alias at the top of the file or rename the other type. Renaming reaches into code that is not part of this task. An alias hides the source of the name. Writing `Chess.Piece.Type` at the three comparisons is the smallest change and makes the intent plain. The other names the test uses, `Coordinate` and `game`, still need a look for the same clash. The assertions themselves do not change. The record strings, the en passant flag and `IsEnd()` should keep passing unchanged, which shows that the qualification changes only name lookup and not behaviour.